The damage-number colouring and sizing code checks whether a hit is "weak" by comparing the grade against the bare number 5 in three places, and one comment exists only to explain what 5 means. That is easy to misread and will silently break if the grade scale ever shifts. The weak-hit checks should use the named weak grade, so that their meaning is plain and they stay in step with the grade definitions. Behaviour must stay exactly as it is.

Today the number-spec builder sets SizeShare to 1.12 when grade == 5 and kind != 0, and the heavy-hit branch recolours only when kind == 0 and grade != 5. GradeColor also swaps in ColorWeak for physical hits when grade == 5. The literal 5 is used here with the meaning of GradeWeak, and the old comment "5 is GradeWeak" admits as much. I replace each of the three uses with GradeWeak and cut the comment down to what still says something. This matches the wider cleanup, where literals like "Same", the plugin GUIDs, the camera config name and the block shake factor become shared names. I prefer the existing grade name over a new local constant, because a second name for the same value could drift. I should check that GradeWeak is a compile-time constant equal to 5 and in scope in this class, so that nothing about the comparisons changes.

Some things stay as they are: the clamped index into GradeFade, the rule that kind 0 means physical, and the 1.12 factor. Grades outside the table are still clamped before GradeFade is indexed, and the weak check is an exact equality, so nothing changes at the edges. A test should confirm that physical and elemental hits at the weak grade get the same colour and size as before. It should also confirm that a physical weak heavy hit still keeps the weak colour instead of ColorHeavy.